In the NPC dialog menu code, the local variables that hold dialog lookups are named d1, d2, d3 and item1. The same name means different things in different branches. d2 is the default dialog in the menu greeting but the "before presented" dialog in the no-function branch. d3 is an undone-mission dialog in one place and an after-task dialog in another. This makes the branching logic hard to follow and easy to misedit. Each variable should have a name that says which dialog or item it holds. Behaviour must stay exactly the same.

The method builds the NPC interaction menu. Along the way it fetches several dialogs. When a mission is in the Accept state, it looks up def.undoneDialogId through DialogMgr.Instance.GetDialogDataInDB and opens that dialog. When funcSettings.Count is zero, it gets the Default and beforePresented dialogs from data.GetDialog. It may also fetch a dialog by afterTaskDialogId. In two places it builds the left-side greeting from the first item of the Default dialog, using GetDialogItem(0), GetNameWithColon and GetContent.

The problem is only naming. The locals are d1, d2, d3 and item1, and they are reused across sibling scopes with unrelated meanings. In the greeting blocks, d2 is the Default dialog. In the funcSettings.Count == 0 block, d1 is Default and d2 is beforePresented. The condition "d2 != null && !_npc.loadData.presentedsBool" only makes sense if you remember which d2 is in scope at that point. Anyone reading or changing this has to trace every declaration, and mixing up d1 and d2 would silently open the wrong dialog.

I will rename by role:
- The undone-mission lookup becomes undoneDialog.
- Default becomes defDialog everywhere it appears, including both greeting blocks, so the same concept has the same name.
- beforePresented becomes beforePresentedDialog.
- The afterTaskDialogId lookup becomes afterTaskDialog.
- item1 becomes firstItem, which matches the existing comment that only the first item of the default dialog is shown.

I considered pulling the duplicated greeting setup into a helper, since the two blocks are nearly identical. I am deliberately not doing that here. A pure rename has no risk of changing control flow, closure capture or the order of the texLeftImage and label updates. A helper can come in a separate change.

The edge cases to preserve are the null paths:
- When the Default dialog is missing, the greeting still leaves labLeftName and labLeftDialog untouched, and the "该NPC忘记填默认对话Id？" warning still fires before Open is called with the null default dialog.
- The beforePresented branch still requires both a non-null dialog and presentedsBool being false.

The new names must not collide with anything in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope. The compiler will catch that, but I should check the surrounding method, including lambda parameters and outer locals, before settling on defDialog and firstItem. These names now appear in several sibling blocks, which is allowed as long as none of them is nested inside another. Nothing outside this method refers to these locals, so no other file needs to change.

No new behaviour needs testing; the aim is that nothing observable changes. If there is any coverage, it should pin down which dialog opens in each case:
- An accepted mission opens the undone dialog.
- A non-zero after-task id opens that dialog.
- An NPC whose presents have not been given opens the beforePresented dialog.
- Otherwise, the default dialog opens.

It should also check that the greeting labels show the default dialog's first item, and stay unchanged when there is no default dialog. A clean build plus a manual walk through these NPC states is probably enough.